When plan items are generated, the same plan can end up with two items on one date if generation runs again. Monthly and yearly plans also skip a period whose first occurrence falls before the begin day even though that period is still open. Each plan should get at most one item per date, and the current month or year should not be skipped.

In the item-adding path, the code returns when doDate is past endDay and then asks isCanAddPlanItem whether an item may be added. Nothing checks whether the plan already has an item on that date, so running generation again can create duplicates. I'll add an early return when PlanDAL.hasPlanItemByDate reports an existing item for p.PlanID on doDate. It goes after the endDay check and before isCanAddPlanItem. I'm putting it here rather than inside isCanAddPlanItem because that function takes a count argument and probably means something else.

For monthly and yearly frequencies, eDate moves ahead one period whenever eDate < beginDay. That pushes an eDate from earlier in the current month straight into next month. The test should instead be whether the whole period, from eDate up to one month or one year later minus a day, ends before beginDay. Tests should cover a rerun that creates no duplicates, an eDate a few days before beginDay that stays in the current period, and an eDate whose period ended before beginDay that still advances.